The on-screen input handler quietly treats an unassigned Left, Right or A button as "not pressed". A scene that forgot to wire a button then just seems to ignore input. Such wiring mistakes should show up at once instead.

Right now `Update` goes through a private `IsPressed` helper. It returns false whenever the `opC_U_ButtonPressed` reference is missing, so `RawInputHorizontal` and `RawInputButtonOne` fall back to zero. That hides a setup error behind "no input". I want to read `ButtonRight.IsPressed`, `ButtonLeft.IsPressed` and `ButtonA.IsPressed` directly. An unassigned field will then throw in `Update`, which points right at the broken scene. I am not keeping the helper and adding a warning log, because that still lets a broken scene run silently for most people. The values for wired buttons stay the same: right minus left, and 1 or 0 for A.

In the same spirit, `TryToStartDragMe` drops its null guard on the result of `opC_To2_Gestures.TouchIdsStartedOnCollider`. That method probably always returns an array, but I still need to confirm it never returns null. A test should check the horizontal values for every left/right pair. It should also check that an unassigned button fails loudly and does not quietly read as zero.